When a background event is added or edited, the overlap check misses an existing event whose date range fully contains the new one. For example, a stored event covering the 1st to the 31st lets a new 10th–20th event through. Any intersecting range should be rejected as a clash.

The current WHERE clause on BackgroundEvent flags a clash only when the stored DateFtom falls within @from..@to, or the stored DateTo does. If the stored range starts before @from and ends after @to, neither endpoint is inside the new range, so the count is zero and the new event is accepted. The existing comment even says so. I'll replace the endpoint test with the standard interval test: stored DateFtom <= @to and stored DateTo >= @from. This single condition covers partial overlap on either side, containment in both directions, and ranges that only touch at a boundary, because the comparisons are inclusive just as before. The Code != exclusion stays, so an event being edited does not clash with itself.

In the repository test, the clash on Event(5, 15) against stored 1–10 should still give -2. Event(3, 4), which lies inside the stored range, must now give -2 as well. Editing the stored event to 2–9 still has to succeed, since its own code is excluded.